The app-update prompt's "Remind me later" and "Install update" buttons are tagged with command identifiers named differently from the area-first scheme that other view models across the UI are moving to. They should follow that scheme, so telemetry and logs group these commands consistently with the rest.

In UpdateAvailableViewModel, RemindMeLaterCommand and InstallUpdateCommand each publish an AppUpdateAction, with AppUpdateEvents.RemindMeLater or AppUpdateEvents.InstallUpdate, and pass UICommands.UpdateAppRemindMeLater and UICommands.UpdateAppInstallUpdate as their command identifiers. Elsewhere the UICommands names are being reworked. Some move to an area-first form such as ResponseCopyCancel, TasksSelectAll and AssigneeFilterClear. Others replace generic names like Edit, Save, Refresh and Open with specific ones. I'm renaming these two to AppUpdateRemindMeLater and AppUpdateInstallUpdate, which also matches the AppUpdateAction and AppUpdateEvents naming. The command bodies and event payloads stay as they are.

The real work is making sure the constants exist under the new names wherever UICommands is defined, and checking whether the old names are still referenced anywhere, including XAML or telemetry mappings. A test should check that each command carries the new identifier and still publishes the matching AppUpdateEvents value.